The console logging branch that picks a colour for each line is far noisier than it needs to be. Before the colour check it declares four nullable delegate variables, named black, red, yellow and white, and each branch lazily fills one of them and copies a ConsoleColor into a throwaway local. Only one branch ever runs per line, so none of this caching does anything. The "black" name even sits on the gray branch. I want the same colours and output with plain, readable code.

Right now, once a code passes the inclusive filter and fails the exclusive one, the method declares four ConsoleColours.Action variables set to null, builds the formatted line, then branches on _IsDebugLog, _IsWarningLog and _IsErrorLog, with a final else. Each branch copies a colour into a local foregroundColor, creates its delegate only if the variable is still null, and passes both to ConsoleColours.Foreground. The comment says each delegate is made at most once per call. That is true, but only because each branch runs at most once anyway. The null checks and separate variables give no saving. They also mislead: the variable called black holds the action for the gray debug output.

I'll inline everything. Each branch calls ConsoleColours.Foreground with the ConsoleColor literal and an anonymous delegate that writes line. The mapping stays as it is: gray for debug, yellow for warning, red for error, white for everything else. I'll also drop the comment about creating delegates once, since it would describe nothing.

The delegate still captures line, so what gets printed is unchanged. The order of the branch checks is also kept, so a code that matches more than one predicate still takes the first branch that fits. Nothing outside this block needs to change, assuming ConsoleColours.Foreground takes a colour and an action as it does now. A test should check, for each log category, that the console colour matches and that the formatted line is written exactly once.